The default preferred-resolution table spells out the same "lowest video resolution" object literal five times. This repetition is noisy and easy to get wrong. I want one named, reusable "lowest" preference that callers can refer to by `PreferredVideoResolution.Lowest`, so the defaults read clearly and stay consistent.

Right now DefaultPreferredResolutionValues.Values builds five separate PreferredVideoResolution instances. Each one sets Direction to PreferenceDirection.Lowest and ContentType to PreferenceContentType.Video. The intent is "lowest video resolution everywhere", but that intent is buried in repeated initializers, and any slot could drift if someone edits one and not the others. I'll give PreferredVideoResolution a static Lowest member carrying exactly those two property values, and fill the array with it. The array keeps five entries in the same order.

One edge case matters. If Lowest is a single shared instance and the type is a mutable class, all five slots alias one object, and mutating one changes every slot. That includes any code that edits the defaults in place. I need to check whether consumers mutate these entries. If they do, Lowest should return a fresh instance each time, or the type should be immutable. Other places that construct the same literal should probably switch to Lowest too. A test should pin down that every entry in Values has Direction Lowest and ContentType Video, and that the length stays five.